The tournament result screen shows the result but offers no way to continue, so the test has to send IncreaseTournamentLevel to Main directly, and a loss just ends there. Players need a continue button that hides the screen and then moves to the next level after a win or replays after a loss.

Right now the freekick test checks that the tournament screen appears with the expected result and info text. Then it stops if no goal was scored, and otherwise it drives the level-up by sending IncreaseTournamentLevel to Main itself. That means the screen has no real continue path, and the losing branch is never checked past the result. I want TournamentScreen to remember whether the last call was showWin or showLose. Its continue handler should deactivate the screen and send either IncreaseTournamentLevel or Replay to Main. That keeps Main as the owner of the game flow. I don't want the screen reaching into score or level state itself.

Since the screen now needs a reference to Main, the scene builder has to wire up main and attach a button message on a "devam" child that targets the screen. The test should click tournamentScreen/devam and assert "hide tournamentScreen". On a loss it should expect "[score] 00000" and "[level] 01" from the replay. On a win it keeps the existing checks for "[level] 02" and "[hscore] 850".